On the Gantt chart's date axis, labels for levels other than months can be wider than the time interval they describe. They spill into neighbouring intervals and overlap. A label that does not fit its interval's width should not be shown at all, so the axis stays readable at any zoom.

Today each interval gets a label from level.CreateLabel. Only GranularityLevelMonth is measured against rect.Size so it can pick a form that fits. Every other level is measured against Size.Infinite. The comment claims CreateAxisLabel drops labels that are too wide, but nothing in this method compares the measured width to the interval. That check probably doesn't happen inside CreateAxisLabel either, which is worth confirming. So wide day or week labels still get placed and overlap their neighbours.

I'll keep CreateAxisLabel as it is and filter its result here: return null when its BoundingBox.Width exceeds rect.Width plus one unit of slack. The slack keeps rounding from dropping labels that fit exactly. A null chartLabel must still flow through unchanged. Month labels pass the same check, which is harmless since they already fit. The comment needs updating to match. A test should confirm that a label wider than its interval yields null and that an exact fit survives.